When a FlowVideo package is built, the video's name, description, author, activity id and URL are inserted as-is into the generated config.json and imsmanifest.xml. If any of them contains characters such as quotes, backslashes, ampersands or angle brackets, the resulting JSON or manifest is malformed, and the course fails to load or import. Values should be escaped to suit the file they land in, JSON-style for the config and XML-style for the manifest, so that any text an author types produces valid, loadable packages.

Right now `injectStringReplacements` does plain `Replace` calls for `[VIDEO_URL]`, `[ACTIVITY_ID]`, `[ACTIVITY_NAME]`, `[ACTIVITY_DESCRIPTION]` and `[VIDEO_AUTHOR]` with the raw values. The same method runs over both the CONFIG_JSON template and the SCORM_XML manifest template. A description containing a double quote breaks the JSON string it sits in. An "&" or "<" in a title breaks the XML. So the fix has to depend on which template is being processed, not just on the value.

The simplest approach is to let the method know its output format. I could add a parameter to `injectStringReplacements`. Instead I'm adding a private `escapeForXml` field, set to false just before the config pass and to true just before the manifest pass. A small `EscapeValue` helper then picks between `SecurityElement.Escape` for XML and `HttpUtility.JavaScriptStringEncode` for JSON. A parameter would be cleaner. A field keeps the call sites unchanged. The catch is ordering: the field has to be assigned before each call, and nothing else may call `injectStringReplacements` without setting it. That is worth checking across the class.

`JavaScriptStringEncode` without the quote-wrapping flag returns the content without surrounding quotes. That fits the placeholders, assuming they already sit inside quotes in config.json; the template should be checked for that. `SecurityElement.Escape` also escapes apostrophes and quotes, which is fine in both element text and attribute values.

`[ACTIVITY_LAUNCH_URL]` I'm leaving alone. Its path segment is already URL-encoded, and the remaining text comes from the request. The values may also be null: `SecurityElement.Escape` returns null for null, which `Replace` would take as removing the placeholder. How `JavaScriptStringEncode` handles null still needs a look. I'll check whether these properties can be unset at this point.

Tests should build a package whose name, description and author contain quotes, backslashes, ampersands and angle brackets. The generated config.json should parse as JSON and round-trip the original strings. The manifest should parse as XML with the same text recovered. They should also confirm that ordinary values come out unchanged in both files.